The SCADA forms library still uses the old names for its domain and support element types. The routine that records SCADA data source usage looks up managers under names that no longer match the current enums. It should resolve the correct managers again and build cleanly.

FeatureTrackSCADADatasource starts by asking the domain data set for a domain element manager keyed by DomainElementType.ScadaDatasource, and returns early if it is empty. Later it takes the data source IDs from the active signals and asks for a support element manager keyed by SupportElementType.ScadaDatasource, with a lowercase "s" in "source". Other SCADA editors are moving to the current names: (int)SupportElementType.ScadaDataSource, TestConnectionResult.ConnectionOK and DatabaseDataSourceFormat.MultipleValuesPerRow. So the old names here probably no longer resolve. I will point the domain lookup at DomainElementType.ScadaElementManager and fix the support lookup to SupportElementType.ScadaDataSource. I could add alias enum members for the old names, but that leaves two names for one concept, so I am updating the call sites instead.

The early return on Count == 0 matters. If the domain key maps to the wrong manager, tracking would quietly do nothing, and nothing would fail. A test should use a project with at least one SCADA data source and active signals. It should check that the domain manager count is nonzero and that the signals' data source IDs resolve through the support manager.